The stat allocation window sends allocation commands to the server, but it never hears back. When the server answers with the result of a stat allocation command, nothing on the client picks it up, so the window can't react to success or failure. The window should receive that server reply while in the main game mode and apply the outcome for the command it refers to, so players see their point allocation confirmed or rejected.

StatAllocationExclusiveLayer already has ResultStatAllocationCommand, which takes a PlayerDataSet.StatAllocationResult and a SendMessage.StatAllocationCommandId. Nothing feeds it from the network, though, because the layer is not a receive observer. Other windows, such as m_jobChangeWindow and m_skillTreeWindow, are wired up through registerRecvMessage on the RecvMessage object during GameMain setup. I'll follow that same pattern rather than routing the packet through some central handler. The layer implements observer.IRecvMessageObserver and registers SV_STAT_ALLOCATION_COMMAND_RESULT for GameDataSet.GAMEMODE.MAIN. GameMain then needs a m_iGDS.m_statAllocationWindow.registerRecvMessage call next to the others. I'm assuming that field is this layer; that still needs a check.

The payload is big-endian and holds three int32 values: request number, command id, and result code. I read the request number and discard it, cast the other two to their enums, and pass them to ResultStatAllocationCommand. The byte-array overload wraps the data in a util.BinaryAdapter and delegates to the adapter version. The interface's recvError and resource-download hooks stay no-ops, and the download hook returns false. Unknown enum values would pass through the cast unchecked, so ResultStatAllocationCommand probably needs to tolerate them. The related PlayerDataSet status cases for base, current, and "better" stat points arrive separately, so the window can refresh from those. A test should feed a crafted buffer and check that the command and result reach ResultStatAllocationCommand in the right order.